When the certificate-type code from the Belme/Lio client data is not one of the handled values, no CNPJ is added to the certificate CNPJ list, so that client is skipped. Clients with any other type should fall back to their own CNPJ. Separately, a missing certificate must not end up in the distinct-certificate collection and count.

Right now the switch that fills ilListaCNPJCertificado has explicit cases, including case 6, which adds cnpjCertificado. There is no default branch, so an unexpected type value silently adds nothing, and that client's certificate is never looked up. The simplest fallback is the client's own cnpj, through a default branch. I prefer that to listing more case values because I don't know every code that can come back. I still need to check that cnpj is always filled for these records, since an empty value would just push the problem into the later lookup.

Further down, lCertificado is looked up in the certificate control and then retried with getCertificadoLista(2, ...). If both lookups find nothing, it stays null, and the Contains/Add path can put a null into ilCertificados and raise liQtdDistintos. Guarding with a null check before Contains keeps the list and the count limited to real certificates. One thing is not covered: getCertificadoLista itself returning null before getX509Certificado is called. That still needs a look. Tests should pin down that an unlisted type adds cnpj, and that an unresolved certificate leaves the distinct count unchanged.